In the builder overlay's quest slider code, the first counter of a tagged quest is read into four locals named s1, s2, d1 and d2. Those names say nothing about what they hold, so the status text and colour logic reads as puzzle code. Anyone touching the "Not Started" / "In Progress" / "Ready to Claim!" rules has to trace GetCounterInfo's signature to know which is which. The locals should have meaningful names and behaviour should not change.

Right now the block calls taggedstuff.GetCounterInfo on Proto.CountersToBeCompleted[0] with out parameters s1, s2, d1 and d2. It then picks the QuestDetails text. When d1 == 0 it shows "Not Started". When d1 >= d2 it shows "Ready to Claim!". Any other case shows "In Progress". The same d1 >= d2 test chooses the complete or not-complete colours for BaseQuestSlider, QuestTopBorder and QuestBottomBorder. The comment above it already talks about "counter 0" and "reaching the target", so the two ints are clearly the current count and the target. I read the two strings as a description and an image, following the order of GetCounterInfo's parameters, though I should confirm that against the method itself. I'll rename them to description, image, current and target, and update the comment so it cites current >= target. This is a pure rename. Every comparison keeps its exact operator and operand order, including the zero check that comes before the >= check.

I'm not pulling current >= target into its own bool, even though it repeats four times. That would go beyond a naming cleanup, and keeping each expression identical makes the rename easy to verify. The unused string locals stay because the out parameters need them. Related cleanups elsewhere follow the same pattern, such as renaming bag2 and dropping a duplicate ProtoBuilding lookup, but this file needs nothing beyond this block. A test should confirm that counters of 0, between 0 and target, and at or above target still give the same text and colours.